The items screen maps grid sort columns to ItemsSortBy using property names of DtoForItemsReport. The grid itself appears to be bound to DtoForItems, so the component should reference that type in its sort mapping. Then sorting by item name, code, category, rates, remarks, order levels or stock keeps working if either type's properties are renamed or diverge. This matters because a wrong mapping silently falls back to the previous SortBy.

Right now the switch on gridSort.Field compares the field string against nameof(DtoForItemsReport.X) for ItemsName, ItemsCode, CategoryName, PurchaseRate, SalesRate, Remarks, ReOrderLevel, MaxOrderLevel and Stock. Any field that matches none of them falls to the discard arm and keeps the existing ItemsFilter.SortBy. The switch compares only strings, so it works today only because both DTOs happen to share those property names. That coupling is fragile. If DtoForItems's properties are renamed or reshaped, sorting on this screen breaks quietly with no compile error tied to the grid's actual row type. I am probably tidying type usage more broadly, and the ItemsType.Asets to Assets spelling fix elsewhere suggests a naming cleanup. So I'm pointing every nameof at DtoForItems, the type whose properties the grid columns most likely bind to. I keep the fallback arm unchanged.

The alternative is hardcoded string literals, but nameof keeps the compiler checking. Each target property must exist on DtoForItems or this won't build, which is the point. I still need to confirm the grid's column Field values come from DtoForItems. A test should open ItemsComponent, trigger a sort on each column, and check that the items request carries the matching ItemsSortBy. Sorting an unmapped column should leave SortBy unchanged.